The CourtScene match-flow code no longer lines up with the rest of the project. Several shared members it relies on now go by other names elsewhere: the current match phase on GameMode, the world-tour data on CGame (entry, player and career lookups), the action-kind enum used when recording actions, and the game-clock reset on CGameSys. Because of this the partial class does not build. I want this part to use the same names as the sibling CourtScene files and AiController, so the project compiles again and every match behaviour stays exactly as it is.

This part of CourtScene still uses the old spellings. It checks the match phase through GameMode.Current for online and LAN play. It does the injured-player tour lookups through CGame.Database.FindEntry, FindPlayer and FindCareer. It passes a bare ActionKind.Serve to RecordAction, and it ends the between-points cleanup with CGameSys.ResetFrameTimer after the forced GC.Collect. The other CourtScene partials and AiController now read the phase as GameMode.fyf, reach the tour through CGame.WorldTour, and declare RecordAction as taking AiController.ActionKind. So these call sites point at members that are probably no longer there, and the class fails to build.

I will rename the call sites to match. The other route would be to keep forwarding aliases such as a Current property on GameMode or a Database accessor on CGame. That would leave two names for one piece of state. The sibling files already show what that costs: one used GameMode.Current and another GameMode.CurrentPhase, both for the same value. One spelling everywhere is easier to keep correct. The phase name fyf is unclear, but it is the name the rest of the project already uses, so I follow it rather than invent a third.

The logic itself must not move. In UpdateFrame, only the Online phase clears the ring slot picked by CooldownTimer & CrowdSlots. The end-of-match path still checks Online or Lan. It writes OtherQuit 2 for Lan with TrialTimeLeft of -3, and 3 when TrialTimeLeft is 0. The HUD condition after UpdateClock still skips UpdateHudStats when the match is online, not paused, has CrowdNoise and kq is neither wd nor we. The injured-human branch still adds 5 to Skill[26], caps it at 100, recomputes FitnessScale from the career's ComputeFitness, and clears GiveUpTeam. The kq comparisons use CourtScene's own MatchPhase, not GameMode's, so I leave them alone.

One spot needs a closer look. I am assuming CGameSys.ResetGameClock does what ResetFrameTimer did, namely resetting the timer so the collection pause stays out of the rally timing. The comment above it describes exactly that. If the new method resets more, such as GameClock itself, the LocalSeed comparison later in UpdateFrame could act differently, so I should read its body before trusting the rename.

The other callers have to agree too. The serve RecordAction call needs the qualified enum to match the new signature. If any other CourtScene partial or other class still uses the old GameMode, CGame or ActionKind names, it will fail the same way. I should search the whole project for those spellings and not assume this file is the last one.

Success is mainly a clean build. Beyond that, a test should fix the behaviour that runs through the renamed members. An injured tour player with TrainWhenInjured enabled should gain 5 in skill 26, capped at 100, and GiveUpTeam should become -1. An online or LAN match ending on clock should write the expected OtherQuit code. A serve should still record a Serve action for the server. Comparing recorded demo streams before and after would also catch any change in clock-reset timing.